In the zombie teleport code, the local variable that receives the destination from isTeleportTargetAllowed is named teleport_top_or_bottom. The name suggests a top/bottom choice, but the value is a y coordinate. The name should say what the value actually is, so readers are not misled.

During the teleport sequence, when e.status_counter reaches 64, isTeleportTargetAllowed is called with an out parameter. If it returns true, that out value is assigned directly to e.y. So the variable holds a vertical position, not a flag or selector for top versus bottom. The current name teleport_top_or_bottom invites someone to treat it as a direction or boolean-like choice. That could lead to mistakes when this block is edited, for example the later isOnscreen(e.x, e.y, 128) sound check.

I am renaming the variable to teleport_target_y in its declaration, at the out argument, and in the assignment to e.y. This is a rename of a local only. The call, the condition and the assignment behave exactly as before, and nothing outside this block refers to the name. I am not touching the parameter name inside isTeleportTargetAllowed here; it probably deserves a look for the same wording. No behavior changes, so compiling is the only check needed.